When the server or a proxy closes the WebSocket, or the receive loop ends with an error, the mod's teardown runs from the background receive task. The same happens when a connect attempt fails. Ghost cubes of other players are not cleared reliably then, and the menu may not go back to a clean disconnected state. Also, if the game destroys a ghost on its own, as on a scene change, that player never reappears, even though position messages keep arriving. Remote closes should clear ghosts and reset status, and destroyed ghosts should come back with the next position.

Today `Disconnect` is called straight from three places outside the main thread: the continuation that handles a failed connect, the branch of the receive loop that answers a close frame, and the catch around the receive loop. `Disconnect` resets `isConnecting`, cancels `cts` and destroys the ghost GameObjects. Unity only allows object destruction and most engine calls from the main thread, so this teardown fails or does only part of its work when the server closes the connection. Ghosts stay in the scene and the status may not return to disconnected.

My plan is for the background code to only ask for the teardown and for `Update` to do it. I'll add a `volatile bool disconnectRequested`. The three background call sites will set it in place of calling `Disconnect`. At the top of `Update`, before the message queue is drained, I check the flag and call `Disconnect` there. `Disconnect` clears the flag itself, next to `isConnecting`. A user-triggered disconnect therefore also consumes any request still pending, and the teardown does not run a second time on the next frame. Checking the flag before the queue is drained matters. Messages still queued after a disconnect are already meant to be dropped, and doing the teardown first keeps a late POS from bringing a ghost back. I could instead post a closure through some main-thread dispatcher, but the queue is typed for messages, and a single flag is simpler. Several requests arriving together collapse into one teardown. The field is volatile so the main thread sees writes made from the task.

The second bug is in `UpdateOtherPlayer`. It only checks `ContainsKey`, so when the scene destroys a ghost, the dictionary keeps the dead reference and the player is never recreated. I'll also test `otherPlayers[id] == null`, which uses Unity's overloaded null check for destroyed objects. Because the key may already exist, `Add` has to become an indexer assignment, or it would throw on the duplicate key.

For tests, one case opens a local HttpListener that accepts the WebSocket, sends a POS for Bruno, waits for the ghost, then closes the output. It should assert that the ghost is gone and the menu shows "Status: DESCONECTADO". The existing ghost test can be extended to destroy `Ghost_Ana`, move the player, and wait for the ghost to reappear at the new position. The comment in the test helpers about the receive loop calling Disconnect should now say it asks for it.